The beach insect-spray story event no longer compiles against the current project, so the scene that hosts it cannot be built. It still reads the event's target spot as if it were a single spot with a sector, although the event now holds several spots. It also uses an old name for the event's character holder and old ways to reach the active player data and the ability table, and it imports an audio constants class it does not need. The event should compile and run as before, with its sector taken from its first target spot.

This event class drives the insect-spray story on the beach. When its check passes, it clears the people's default positions for its sector in the map's CharacterDefaultPosOrder. It then shows the beach objects and the event figure, swaps the figure's sprite to "ChainMan" when the active player's character flag 7 is set, and marks busy events as accepted from the save states and ability values. Finally it rewrites Asami's default spot to the third target spot. Several of these steps refer to members that do not match the types they are used against now.

TargetSpot is used two ways in the same file. Some lines index it (this.TargetSpot[1].Location.Spot, this.TargetSpot[2]). Others read this.TargetSpot.Sector as if it were one spot. The indexed use matches the scene builder, which fills an EventSpot array of three, each with a SpotLocation that carries Spot, Sector and CharacterID. So the sector lookups in GetPeopleDefaultPos and GetDefaultPosOrderPriority need a concrete element. I use TargetSpot[0].Location.Sector because the first spot is where the event takes place. I don't use [1], because index 1 is Asami's own place and is only used to identify her entry, her area and her sector. The builder also registers sector 0 in the order's Sectors, which is spot 0's sector.

The other fixes are renames the rest of the code already uses. The builder reaches the figure through ev._character, so Character becomes _character. Player data is read through BasicData.PlayerDataActive elsewhere in this same file. That makes the BasicData.OwnerProperty path outdated, and I use var so I don't depend on where the PlayerData type is declared. The ability table is reached as Sinari.UI.PlayerData.GetAbilityValue. I write it fully qualified so it cannot be confused with the BasicData member. The static import of AudioConstant is not used, so it goes.

For edge cases, GetPeopleDefaultPos returns null for a sector that has no priority. The while condition checks that before it reads cdpList.Count. Note that the first call creates the sector's live list, so the loop empties the same list it reads from. GetDefaultPosOrderPriority returns -1 for an unknown sector, which would make the InitPeopleDefaultPos index fail. That only works because spot 0's sector is registered, and I want the test to depend on that. Other events that read a TargetSpot's sector still need a look for the same mismatch.

A test should build the scene the way the host does and run the event with TargetSpot[0] in sector 0. It should check three things. First, that the live default-position list for that sector ends up empty and each removed entry has HasChange set to false. Second, that Asami's entry in InitPeopleDefaultPos has RewriteTargetSpot set to TargetSpot[2]. Third, that the figure is active and its sprite switches to "ChainMan" only when character flag 7 is set.